The business-layer dependency registration has to reference types from the BusinessLayer.Services namespace. Once that namespace is in scope, the names DocumentBuilder and ICheckSubstitutionFieldSyntax probably stop resolving to a single type. The wiring should keep binding IDocumentBuilder to the document-generation DocumentBuilder. ICheckSubstitutionFieldSyntax should stay the Substitution interface, one instance per lifetime scope. Consumers such as the repetition-area field substitution get the same checker as before, and the build stays unambiguous as more services move into that namespace.

Today the module registers DocumentBuilder as IDocumentBuilder and CheckSubstitutionFieldSyntax as ICheckSubstitutionFieldSyntax with InstancePerLifetimeScope. Both use bare names that resolve through the file's using directives. That works only while exactly one DocumentBuilder and one ICheckSubstitutionFieldSyntax are reachable. I need to import ZENSANIA.LeegooBuilder.Server.BusinessLayer.Services, and once I do, the unqualified names probably become ambiguous. Types with these names, or at least one of them, seem to exist in more than one imported namespace. The compiler would then refuse the registrations. Worse, a careless fix could bind the container to the wrong type.

I could drop the new using and fully qualify whatever I need from Services. That pushes the noise onto every Services type I touch. Qualifying only the two colliding names is smaller. DocumentGeneration.DocumentBuilder and Substitution.ICheckSubstitutionFieldSyntax resolve relative to the BusinessLayer namespace the module lives in. They state exactly what is bound, and the registered implementation types, service types and lifetimes stay as they are. The other files that consume ICheckSubstitutionFieldSyntax hit the same ambiguity. There I prefer a using alias pointing at the Substitution interface, plus dropping imports that now only add a competing name. The new DocumentSubstituteFields class for repetition-area fields takes the Substitution interface directly.

I still need to check that CheckSubstitutionFieldSyntax itself resolves to one type after the import. I also need to confirm the Substitution interface is the one every constructor asks for. Otherwise Autofac would fail at resolve time instead of compile time. A test should build the container and resolve IDocumentBuilder, asserting it is the DocumentGeneration implementation. It should also resolve Substitution.ICheckSubstitutionFieldSyntax twice within one scope, expecting the same instance, and again in a new scope, expecting a different one.